The vote-import step (CreateNewVotesForImport) stops at the first case that already has votes, so later cases never get votes. Even when it does run for a case, that case gets no department votes. Every unvoted case should get its department votes from the person's primary appointments. Without this, imported cases end up missing their department voting bodies.

Today the loop over the loaded cases returns as soon as it meets a case with any votes. Every case after that one in the list is never processed, which is the wrong behavior for a bulk run over all 2019-20 cases. The fix is to skip that case and go on with the next. The department list has a second problem. It is built from the case's own votes of type "Department", but we only reach that line when the case has no votes at all. So the list is always empty, and CreateNewVotes never gets any departments.

The departments have to come from the person instead. The person's GetDepartmentIds gives the primary appointment units, and I fall back to an empty list if it returns null. To make that work, the query must load the person's appointments and each appointment's AcademicUnit, not just the person. A test should create two 2019-20 cases for a person with a primary Chemistry appointment, one case with votes ahead of one without. The bare case should then end up with Chemistry, PSETAC, JBPO and Corporation.